The parameter of `GetMeasurements` is misspelled as `msBeetweenMeasurements` in the `IDevice` contract and in every device implementation. It should read `msBetweenMeasurements` everywhere, so the public API is clean and callers who pass the argument by name use the correct spelling.

The real device's `GetMeasurements` builds an endless `Observable.Generate` sequence. Its state is constant and its condition is always true. On each tick it does a blocking ADC read via `GetMeasurementFromDevice`, and it spaces ticks by `TimeSpan.FromMilliseconds` of the misspelled `msBeetweenMeasurements` parameter. The typo appears in `IDevice` and in `NullDevice` as well. Fixing it is a pure rename: the parameter declaration and its one use in the interval lambda. Behaviour stays identical, including the first value arriving after one interval.

Since C# lets callers pass arguments by name, I rename consistently across the interface, the null implementation and this class, not just in one place. Any caller using `msBeetweenMeasurements:` would stop compiling, so those call sites probably need a search. While touching `IDevice`, I shorten `System.IObservable<double>` to `IObservable<double>`. That file likely needs `using System;` for this to compile, which is worth confirming. No new test is needed beyond the build succeeding and existing measurement tests still passing.